The MUS sampling form shows two sets of high-threshold controls. The checkbox captioned "High threshold mod", with its text box next to it, has no effect on a run. The checkbox and box that do set the high value threshold have no caption at all. There is also a stray text box beside "Sampling method". Users cannot tell which control to use. The form should offer one captioned high-threshold checkbox and value box, the ones the extraction honours, and nothing else.

The layout code places U0SRFhw2Lk on row 4 at 360 with no caption and gYvRyeXJfP beside it at 515. These are the checkbox and value the tests drive for the high value threshold. When the threshold is above the interval, the extraction should refuse with MUSForm_high and open no new workbook. Two rows lower sit HighThresholdModCheck, which carries the "High threshold mod" caption, and MModEdit. On row 7, BtEdit sits next to SamplingMethodLabel. As far as I can tell, nothing uses these three, so the working control is the one without a label.

I don't want to rewire the run to read HighThresholdModCheck. The extraction already reads U0SRFhw2Lk and gYvRyeXJfP, and that is what the tests rely on. So I'll move the caption onto U0SRFhw2Lk and drop the three unused controls. That means removing their construction, their Place calls and their field declarations. Before deleting, I need to check the rest of the form for any handler or Controls.Add that still touches them. Row 6 is simply left empty, and SamplingMethodLabel, LowerT and UpperT keep their rows. A test should check the refusal through the captioned checkbox. It should also check that a valid run still builds the copy workbook with the record-number, sample-value and HV columns.